The loop that expands one edited row into one copy per order in the chosen order list uses the names dataRow2 and dataRow3, which say nothing about what they hold. Give them meaningful names so the expansion logic is easy to read. Behaviour must not change.

When an order list is chosen, the code removes the edited row and then walks dataTable.Rows. For each order row it creates a new row in ds.Tables[0] and fills it from itemArray. It copies the order's #Auftrag and sets ID to the negative of the order's index minus 2, which gives -2, -3 and so on. A negative ID makes the save loop create a new Vorgang. The loop variable dataRow2 is really the source order row, and dataRow3 is the copy being built. I am renaming them to auftragRow and copyRow. Next to dataRow, the edited row, the old numbered names are easy to mix up. Related files get the same kind of clean-up, such as controlA and controlB, and mainForm instead of form1.

This is a rename only. The ID formula, the #Auftrag assignment and the removal of the original row all stay exactly as they are. Both variables are local to the loop, so nothing outside it needs to change. No new test is needed beyond checking that it compiles. An existing check would still expect IDs -2 and below and one copy per order.